The camera wrapper classes such as GardatraDirectDetectionCameraClass are sealed into a single declaration, so nobody can add members or helpers to them from a separate source file. Every coclass wrapper should accept extensions in other files, so additions never require editing the COM interop declarations themselves.

Right now GardatraDirectDetectionCameraClass is a plain public class. It is marked ComImport and ClassInterface(None), and it implements IGardatraDirectDetectionCamera, the GardatraDirectDetectionCamera coclass interface and ICameraDetector2Events_Event. Its members are extern InternalCall forwards to the COM object. Because the class is not partial, any extra members would have to go into this same declaration, next to the interop signatures. I want to add the partial modifier and leave the attributes, base list and members as they are. That is less intrusive than subclassing, which ComImport classes do not really support, or wrapping each class in a separate facade.

The same edit has to be made to every sibling wrapper, including FalconECClass, FalconEC2Class, Flucam2Class, Flucam3Class, FlucamClass and the Gardatra 2 and 3 classes. The coclass interfaces that name these classes other than FalconECClass through CoClass attributes live together in a new file. Any other partial declaration must not repeat ComImport or Guid in a conflicting way. A build check should confirm each class still compiles, and that creating the object through its coclass interface still works.